The Renderers Manager has two gaps. When Visual Studio gives it no solution, the load fails and an error message is shown in the tree. Switching to another tab or changing the "attached only" filter should keep that message in place, with no project items selected, instead of losing it or failing. In the renderers tree, every renderer should sit under its namespace and carry its full type name. That includes a renderer declared in no namespace at all. Both cases need tests so they stay fixed.

RenderersManagerModel.Load sets CurrentState to State.LoadingError when the DTE has no solution, and RootItems then holds a single string with the error text. The SelectedTabIndex and AttachedOnly setters probably rebuild RootItems from the loaded tree. After a failed load there is no tree, so a rebuild would likely drop the message or hit a null solution. What I want is simple: in the error state, changing the tab or the filter leaves the same single error string in RootItems, and SelectedProjectItems stays empty. I can reproduce this without a full IDE by passing ComProxy.Create<EnvDTE.DTE>(new object()), a proxy that answers nothing, and calling Load(null). Whether the setters need a guard on CurrentState still needs a look.

For the renderers tree, TreeViewAssembly.Load groups each renderer type into TreeViewNamespace nodes, with TreeViewRenderer leaves. A type with no namespace is the edge case. Its Namespace is null, so code that splits or joins on it could produce an empty-named node, a leading dot in FullName, or an exception. The rule I want to pin down is that each renderer's FullName equals its TypeInfo.FullName. Then a global type stays plain "GlobalRenderer" and PrefixRenderer keeps its namespaced name.

To test this I need a real renderer in no namespace inside the test assembly. So I add GlobalRenderer, a CodeRenderer declared outside the namespace block, whose Render just returns GetResults(). The test loads the test assembly's own location, walks the children recursively through namespace nodes, and checks that exactly these two renderers come out with the right names. Any other renderer added to the test assembly later would break that exact match, which I accept.